When the disk logical provider cannot read the set of encrypted volumes, no drives are collected at all. Drive data should still be collected in that case, with each drive reported as unencrypted. One unreadable piece of encryption information should not erase the whole disk inventory.

Today the call to GetEncryptedVolumes sits inside the same try as the loop over the WMI query. If that call throws, the outer catch takes over, and collection goes on with an empty list. A failure that only concerns encryption status therefore drops every drive. The existing test FailuresOutsideOneDriveCollectNothing pins down that behaviour for both a bad query and a throwing encrypted-volume lookup.

I'll initialise encryptedVolumes to an empty HashSet and wrap only the GetEncryptedVolumes call in its own try/catch that logs a warning through LOG.Warn. The drive loop then runs as normal, and no drive is found in the empty set. I'm choosing this over restructuring the outer catch because a failed query should still yield nothing. The per-drive skipping stays as it is.

The test keeps both cases under a new name. A missing WMI class still collects nothing. A throwing Encrypted delegate should give the same drive count as a default DiskLogicalProvider, with Encryption false on every drive.